WDA downloads from the logger are broken for devices whose stored records are longer than 31 bytes. The WDA export assumes every record is exactly 31 bytes: a time stamp and six input values. The device actually sends longer records, and the CSV export already handles that size. As a result, too few bytes are requested and read, the progress count is wrong, and records after the first are decoded from the wrong offsets. That produces garbage times and values and spurious file splits. WDA export should read full records as the CSV export does, and keep writing only the time and six values.

This WDA download routine hardcodes 31 as the record size everywhere. It uses it for the progress total (total * 31), for how many bytes to read per request (numDataRequesteded * 31), and for how far iCount advances after each record. The routine then copies 31 bytes into DataReading(2) and decodes the year, month and the rest from there. The device reply is raw binary, and its records are really gMax_Rec_Size - 4 + 7 bytes. That is the size the CSV path appears to work with through __RecSize. With the fixed value, the read stops short and every record after the first starts at the wrong offset. The interval check then sees nonsense gaps and starts new files.

My fix is to set __RecSize from gMax_Rec_Size at the start of the download, using the same expression the CSV side relies on. I then use it for the byte total, the per-request read length and the stride. The copy into DataReading(2) stays at 31 bytes, because the WDA format only carries the time stamp and six values, so any extra trailing bytes are skipped. I set __RecSize here rather than trusting it to be already set, because WDA can be chosen without a prior CSV save. The other WDA writer in the sibling form has the same 31-byte assumption and needs the same change. I also need to update the doc comments and the comment that describes the reply size.

One edge case is a device where gMax_Rec_Size - 4 + 7 equals 31; behaviour there should be unchanged. The bytesToRead buffer sizing follows the new size automatically. A test should download several records of the larger size and check three things: the WDA output holds the correct consecutive time stamps and values, the file splits only where the interval really changes, and the progress total equals total times the record size.